Two UI tests for the query tool each spell out the same steps by hand. They trigger the selection query from the view, answer Yes to the question that asks whether to use the console's own query tool, wait for the query dialog, put SQL into its editor and press Execute. The stale-queue test does the execute part twice. Any change to how the dialog opens, or to the names of its private controls, has to be made in several places. I want the tests to share these steps so they read as intent and stay in line with each other, with no change to what they check.

Today the test that selects "Queried" and the test that checks a cancelled batch does not leave a stale queued run both drive the query tool by hand. Each posts view.QuerySelection to the UI thread, waits for the QuestionWithCheckBox and closes it with DialogResult.Yes, then waits for the QueryDatabaseDialog. To run SQL they reach into the dialog through reflection-style helpers. They set the text of the "textSQL" SyntaxEdit inside Ui.Run and then call the private "tbExecuteAgainstTarget_Click" handler with a null sender and EventArgs.Empty. That execute pair appears once in the first test and twice in the second, so the private control and handler names are repeated in three places.

There is no bug here. The need is that the sequence is brittle and noisy. If the dialog's field names change, or the question's Yes no longer leads straight to the console's query tool, every copy has to be fixed by hand. The test bodies also bury what they check (the grid rows, execute.Enabled, DatabaseExists) under plumbing. I will add two private helpers next to the existing Message helper. OpenQuery is an instance method, because it needs the view field. Execute is static and takes the dialog and the SQL string. Each gets a short summary comment in the style the file already uses.

I keep the helpers thin on purpose. I could fold the grid wait into Execute, or have it wait until execute.Enabled, but the callers need different things afterwards. The first test waits for a DataGridView with rows. The second sleeps, cancels through tbCancel_Click, and then waits on the button. Execute should only start the run, not wait for it. OpenQuery also has to keep using Ui.Post rather than Ui.Run for QuerySelection, because the question dialog is modal and a blocking Run would deadlock. The first test sets OpenQueryTool = 0 before it opens the query, and that setting stays in the test, not in the helper. It is part of that test's setup, and the second test arranges its own state in the earlier block.

Ordering in the second test matters. The execute button is still fetched by name right after the dialog opens and before the first Execute, so that Ui.Until(() => execute.Enabled) observes the same control. The SQL strings, including the WAITFOR/GO batch, pass through unchanged. Setting the Text and calling the handler stay as two separate Ui.Run calls, as they are now, so the editor update is fully applied before the click handler reads it. No other file needs to change.

No new test is needed, because this is a refactor of the tests themselves. They should still pin down exactly what they check now. The first asserts that "Queried" appears among the first-column values of the result grid. The second asserts that after a cancel and a follow-up SELECT 1, the queued CREATE DATABASE QueuedStale never runs. If both still pass, the helpers reproduce the old sequence faithfully.